The board code hard-codes its sprite sorting orders as bare numbers. Background cells get 2, and every fruit block, whether placed at setup, refilled after a clear or re-ordered during a drop, gets 3 plus a row offset. Because the same literal is repeated in several places, changing the layering means hunting down every copy, and one missed spot would let fruit draw under its cell. The base orders should have one shared, named definition. Visible layering should stay exactly as it is now.

Right now the board-building method gives each background cell's SpriteRenderer a sortingOrder of 2. Four other places compute a block's order as 3 + _levelInfo.Height - y (or - h). These are the initial fill, the refill path where a null slot gets a new block, the drop pass that reassigns sortingOrder on existing blocks, and the creation of new blocks during that drop. The comments explain the invariant: cells are at 2 and blocks at 3 or more, so fruit always draws over its cell. Higher rows get a higher order, so with Height 8, row 0 is 11 and row 7 is 4. That invariant depends on two unconnected literals that happen to agree.

I'll replace them with references to named constants on DfBase, BlockBGSortingOrder and BlockMainSortingOrder, so the base values live in one place. This matches the cleanup going on elsewhere, where fixed sizes such as 6 and 5 become (int)eFruitType.Count, eMainStage.Max, eSubStage.Max and eGrade.Max. I'm keeping the row-offset arithmetic inline rather than adding a helper. The formula is one short expression, and the only real duplication is the base number. The constants need to exist on DfBase with values 2 and 3, and I should check whether anything else uses these literals for the same purpose.

Nothing should change at runtime, because the constants take the old values. The case worth pinning down in a test is the ordering invariant. For any row y from 0 to Height - 1, BlockMainSortingOrder + Height - y must stay above BlockBGSortingOrder, and a row's order must exceed the order of the row beneath it. The test should also confirm that all four block paths give the same order for the same row and height.